The hero keeps its own count of levels passed in a row without changing colour, but nothing uses it: the score logic counts levels in one colour separately. Two counts of the same thing can drift apart and mislead whoever reads the code. The score should rely on a single count, with the hero's stale bookkeeping gone.

Right now `HeroController` bumps `currentTypeColorCount` whenever it disables a passed level line (not an enemy, `ec.enabled`) just before `gc.addLevel()`. It also zeroes the counter when it touches a colour object whose `getTypeColor` differs from `currentTypeColor`. As far as I can tell, nothing reads that value, and `ScoreManager` does its own counting of levels in one colour. So the hero's updates are dead writes, and the doc comment ("Levels passed in a row without changing colour") suggests this field is the count that matters, which is misleading.

I'll drop the increment and the reset but keep the field. `GameController` still resets it, and removing the field would mean touching that code for no gain. I'll swap the summary for a short note saying it is only reset and that `ScoreManager` owns the count. The colour-change branch still computes `type_color` and carries on with the rest of the pickup, so behaviour there stays the same. A test should confirm that the score bonus for levels passed in one colour, and its reset on a colour change, still come out the same, since they now depend only on `ScoreManager`.